The void-in-suit lookup in `CardShuffle` (`FindKapatInUttar`) and the AI branches that call it use "enemy" naming, and one comment calls the seat two places on an "opponent". The seat checked is Player_ID + 2, which is every other seat, meaning the partner. Anyone reading the card-choice logic comes away believing the AI plays its ten because an opponent is void. That is backwards, and it makes the strategy hard to reason about or tune. The names and comments should say it is the partner side being checked. How the game plays must not change.

`FindKapatInUttar` begins at Player_ID and adds 2 to get the seat it inspects. The comment on that offset already says it keeps the check on every other seat from Player_ID, which in a partnership game is the player's partner. The method then scans that seat's `HakamUttar` list for the suit character `l`. On a match it sets a flag to true. Depending on the parity of the cards in the running trick, it may also look at the next seat and clear the flag if that seat is void in the suit too. The flag is named `EnemyContains`, and the callers save the result in `IsEnemyContains`. So the name claims the opposite side of the table from the seat actually inspected.

The callers make the mismatch worse. In the plain-suit branches where `HighestIndex == 1`, the comment says partner is winning the trick. It then says that if "the opponent two seats on" is known void in `c`, our ten is played now through `PickTheMindiFromTheUttar`. Reading that, a maintainer would think the AI gives away a ten because an enemy cannot follow. The seat two on is the partner, though, and that reading is what makes the play sensible. The naming is the only problem here. I see no sign that the logic is wrong.

The fix I want is a pure rename plus the comment correction. Inside the method the local flag becomes `PartnerContains`, including its return. At each call site the local becomes `IsFriendSideKapatiyu`, which keeps the existing "kapat" vocabulary the method name already uses. I also considered renaming `FindKapatInUttar` itself. I'm leaving it alone, because other code may call it and the method name doesn't claim any side. Every call site in this file stays on the same arguments, `FindKapatInUttar(Player_ID, 1, c)`, so no signature changes.

There are four call sites in this file. Two are in the branch starting around the `HighestIndex == 1` check. One is nested in an else after an earlier condition. The other pair is in the later block, where both the `HighestIndex == 1` arm and its else call the method the same way. Each declares its own local inside its own block, so renaming one doesn't collide with another. I'll rename all four so no stray "enemy" name remains. The comment about the seat after the void seat, and the comment about the loop stopping at the first match that stays true, already describe the behaviour neutrally. They can stay.

The method has quirks I'm not touching in this pass. The wrap-around comment notes that wrapping happens once per step and only works while the offset stays below `totalPlayear`. The first and second blocks also use opposite parity tests, and the break sits in different places. Each of these deserves its own look. Folding them into a rename would hide real behaviour changes inside a cosmetic one. Other files may also use "enemy" wording for this concept. That still needs a search, but this change is limited to this file.

Because nothing executable changes, the thing a test should pin down is that the AI's card choice is identical before and after. For a fixed deal and trick state where the partner seat is known void in the led suit and partner is winning, `PickTheMindiFromTheUttar` should still be selected. The same state with the partner not void should still fall through. A build that compiles cleanly will confirm the renamed locals are consistent in every block.